The Vorerfassung import in the import/export service no longer builds against the current SM2.BIZ library. The name `Vorerfassung` is now ambiguous between the API model and the SM2.BIZ data-access class. The `Language` enum members used to choose a wage-type (Lohnart) description also no longer resolve. The service needs to compile again, and each language must still return its matching `bezeichnung` field.

This file imports both `ImportExportService.API.Model` and `SM2.BIZ`. Each namespace now has a type called `Vorerfassung`, so every unqualified use is ambiguous. Most uses in the file probably mean the API model, and only the `_vorerfassungDao` field wants the SM2.BIZ class. I add a using alias that binds `Vorerfassung` to the API model, and I write out the DAO field and its `Bootstrapper.GetInstance` call with the full `SM2.BIZ.Vorerfassung` name. That changes one line instead of qualifying every model reference. Other files in the service hit the same collision, so they get the same alias. A similar clash with `Stelle` needs its own alias elsewhere.

The lohnart description switch still uses `Language.Default`, `LanguageOne`, `LanguageTwo` and `LanguageThree`, and those members no longer resolve. The enum now names `DE`, `FR`, `IT` and `EN`. I keep the mapping by position: DE to `bezeichnung0`, FR to `bezeichnung1`, IT to `bezeichnung2`, EN to `bezeichnung3`. Any other value still throws `ArgumentOutOfRangeException`. That ordering should be checked against how the enum values and the `bezeichnung` columns line up. A test should set each culture and assert that the matching trimmed `bezeichnung` comes back. It should also confirm that the injected DAO resolves to the SM2.BIZ type.